The control panel architecture code carries redundant casts. It casts the result of GetAttribute to IAttribute and casts SystemDevice to DeviceBrick before stopping the asynchronous service. These add noise and hide the real types. Remove them so the code reads cleanly and behaviour stays the same.

In this file, the applicative-state setup fetches the "CommandPanelUses" name attribute through SystemExtraDataPM.GetAttribute and casts the result to IAttribute. Release casts SystemDevice to DeviceBrick before calling StopAsynchronousDeviceService(SERVICE_ID). Both casts look like leftovers. GetAttribute probably already returns IAttribute, and SystemDevice is probably already typed so that it exposes StopAsynchronousDeviceService. I still need to confirm both declarations. If either is wrong, dropping the cast breaks compilation or changes which overload is called. The rest of the code needs nothing else: the null check on the attribute and the event unsubscriptions in Release stay as they are.

The same cleanup fits the sibling code. There, the DeviceBrick cast on systemDevice.extraDataParametersManager is dropped, but the IAttribute cast on GetElement stays, because that call likely returns a more general type. In the button control, redundant ButtonAdvState casts go too. I'm not adding new tests, since this only removes casts. The existing build and any control-panel tests just need to pass, showing the attribute is still set to "ControlPanel" and Release still stops the service.